In the panel configuration download routine, two local flags have names that suggest the command came from a web client. In fact one records that the panel was reached, and the other records that a configuration download was attempted. The comments already have to explain this, and anyone reading the failure reply or the ConfigFailed branch is misled about why they fire. The flags should be renamed to say what they track, and the comment that refers to one of them updated to match. Behaviour must not change.

Today `commandSentRecdFromWebClient` starts false and is set to true once the panel is reached. Its value goes into the fail response as `"false" + ":" + flag`, and the comment gives "false:True" as an example. `webClient` starts false and is set to true after a download from the panel has been attempted, whether or not that attempt succeeded. Later, when the success path is not taken, `else if (webClient)` sends `TypeProgramStatus.ConfigFailed` with "0" through `SocketSendReceive_PSComplete`. Neither flag has anything to do with a web client. The names look like leftovers from an earlier meaning, so readers guess wrong about what the reply field and the ConfigFailed branch depend on.

I'll rename them to `panelConnected` and `configSent`, which match what the comments already say. I could add more comments instead, or fold the two flags into a single status enum. But more comments leave the misleading names in place, and an enum would change the shape of the logic, and possibly the reply format, for no gain. A plain rename keeps everything else as it is. The comment that says ConfigFailed is sent "in the webClient branch below" also has to change, or it will point at a name that no longer exists. The flags are locals declared at the top of the method, so nothing outside the method refers to them. I'll still search the method for every use so none is missed.

The main thing to watch is the reply string. It is built by concatenating a bool, so it still reads "false:True" or "false:False", and a client that parses it sees no difference. Any test should check exactly that: a download that reaches the panel and then fails still returns "false:True". It should also check that ConfigFailed is sent only after a download attempt, and that ConfigOk is still sent on success.